In the inventory settings screen, users have no way to open the add-inventory-item dialog from the UI. The popup window and its save handling already exist, but there is no command bound to a button that launches it. Users need to be able to add a new inventory item from the settings view and have the list refresh after saving.

The settings view model already exposes commands such as NextCommand, ExportToExcelCommand and ChangeLogCommand, all wired up in the initialization region with DelegateCommand. It also has a field objAddInventoryItemPopup, a handler ObjAddInventoryItemPopupViewModel_AfterSave, and an OnCloseAddInventoryItemPopUp method that sets IsAddInventoryItemPopUp to false. What is missing is an ICommand the view can bind to that actually opens the popup. I'll add a parameterless command and initialize it alongside the others. Its handler creates a new AddInventoryItemPopup with the eventAggregator, sets Owner to Application.Current.MainWindow so the dialog is owned by the main window, subscribes to viewModel.AfterSave, and calls ShowDialog.

I'm using a real modal window here rather than flipping IsAddInventoryItemPopUp, because the existing AfterSave handler hangs off the popup's view model. Since a fresh popup is created on every invocation, the subscription goes away with that instance. The XAML will still need a button bound to the new command, and I should probably check whether the AfterSave handler closes the window. A test should confirm that executing the command invokes the save callback.